When the headless game host runs the engine forward, game time races far ahead of real time. Anything served in real time, such as server replies, arrives after the game has already timed out waiting for it. Game time should stay close enough to real time that these answers arrive before the timeouts expire.

Both loops in GameHost, the one that runs for a given number of seconds and the one that waits for text to appear, call Engine.Tick(FrameTime) with FrameTime set to 1/30 s. Between ticks they only call Thread.Sleep(1). So each frame advances the game about 33 ms but costs roughly one real millisecond plus the tick itself. Game timeouts measured in game seconds therefore expire long before a server answering in real time can respond. I want a floor on real time per frame, not a true real-time clock. Sleeping 8 ms per 33 ms frame caps game time at about four times real time, which still leaves the host fast.

I'll put the 8 ms in a named constant with a comment explaining the four-to-one ratio, and use it in both loops so they stay consistent. Sleeping longer would slow every scripted run, and measuring elapsed time to pace exactly would add complexity that isn't needed. One side effect is that wait loops now take noticeably more wall time per game second. A test should check that a wait spanning a real-time server response succeeds, and that one frame takes at least the sleep interval.